Calls to the quote adapter are cluttered with explicit interface and object casts, such as casting QuaberixContext.QuoteAdapter to IQuoteBase and `this` to object. These make subscribe, unsubscribe and query calls hard to read. Behaviour should stay exactly the same.

Across the stock advance view models and models, every use of QuaberixContext.QuoteAdapter is wrapped in an explicit cast to IQuoteBase. This one does it for Subscribe on codes 2990 and 2992 and for CancelSubscribe on close, and it also casts `this` to object. Other files repeat the pattern for GetTrend and OnPublished, cast QuotationPanel to IPlugin, and cast lambdas to Action and Predicate for the event aggregator. The casts add nothing if the static type already exposes these members, so I'm dropping them and calling the adapter directly. A leftover `using QUABERIX.Adapter.Quote` becomes unused in some files and should go.

The risk is overload resolution. If the adapter's declared type has its own Subscribe or CancelSubscribe overloads, dropping the `(object)` cast could bind to a different method. That needs a look before I rely on it. If the members are explicit interface implementations, the calls simply won't compile, and that would tell me. A test should confirm the same subscription happens on open and is cancelled on close, and that the QuoteError and QuoteChanged handlers are still attached and detached.